The Value setter's handling of the ContentChanged subscription on FxImageEditorParams is hard to follow. It detaches from the previous params in one branch and detaches again from the current one elsewhere. The editor should always listen to exactly the current params, once, and stop listening to any params it has replaced.

Right now the setter detaches imageEditorParams_ContentChanged from the old params only inside the `base.Value != value` branch. After assigning, it detaches from whatever base.Value holds and then reattaches. That second detach exists only so that reassigning the same object does not add the handler twice. The logic works, but it is spread across two places, and the reason for the second detach is not obvious. I prefer one simple sequence: always detach from the current base.Value first, assign only if the value differs, then attach to the resulting params. This avoids two alternatives. Keeping the defensive detach after assignment would add nothing. Moving the old-value cleanup into an else branch would still split the logic.

The edge cases are these. Reassigning the same instance detaches and then reattaches, leaving one handler. Setting null or a non-params value leaves nothing attached. Replacing one params with another moves the handler across. A test should cover three things. After repeated sets of the same params, raising ContentChanged fires the handler once. After a replacement, the old params no longer triggers the handler. After switching to null, no handler remains.